When choosing where the front-panel state (key) log is written, the save dialog only accepts a file that already exists. Users cannot name a new log file. They should be able to type a fresh file name as long as its folder exists.

The logger's save dialog sets CheckFileExists to true, so only an existing file can be picked as the log target. That is the wrong behaviour for a save-style dialog, whose purpose is usually to create a new file. I'll set CheckFileExists to false and keep CheckPathExists true, so the folder still has to exist. I'll also update the comment so it states the new rule.

The existing test hides the problem. It uses Path.GetTempFileName(), which creates the file on disk, and its InstrumentSaveFileDialog.Ask stub always returns OK, so it passes under either setting. I'll point the test at a GUID-named .txt path in the temp folder that does not exist yet. The stub will then act like the real dialog: it returns Cancel when CheckFileExists is set and the file is missing, and OK otherwise. With that in place, the test fails under the old setting and passes once the dialog allows a file that does not yet exist.